The bulkhead results tree (CsrhTrvBhdTree) is out of step with the rest of the results tree view plugin. It still lives in, and imports from, the old GALDALOR.Obrezo namespaces, although the plugin and the hull, results-storage and rule service code it uses are now under GALDALOR.Nauticus. It also refers to the old name of the scantling type for stiffener-to-PSM connections. This class should build against the current names again, so that the connection-strength, welding and weld-size nodes for transverse bulkheads keep appearing in the results tree as before.

CsrhTrvBhdTree builds the node definitions for transverse bulkhead results. Among them is a "Connection of stiffeners to PSM" node for each frame position, with "Yielding", "Welding" and "Weld size" children. When moreThanOnePos is true there is also a top-level "(All positions)" aggregate node. Every one of these nodes is tagged with a ScantlingNodeDescriptor that uses ScantlingType.StiffenerConnection, with either a combined default-result and default-scantling-type role or a plain ResultsNode role. The file declares itself in GALDALOR.Obrezo.ResultsTreeViewPlugin.Model and imports Obrezo versions of the results storage interfaces, the rule in-process service model and the rule calculations service.

The plugin has moved to the GALDALOR.Nauticus root. The sibling files in ResultsTreeViewPlugin.Model and its ProfilePlot sub-namespace now use GALDALOR.Nauticus, and the new test project targets GALDALOR.Nauticus.ResultsTreeViewPlugin.Tests. This class is left in a namespace that no longer matches. It would not sit with the other Model types, and its Obrezo imports probably do not resolve any more. The ScantlingType enum has also been given more descriptive member names: a sibling cross-section tree now uses ScantlingType.Plate where it used to use Pl. So StiffenerConnection very likely no longer exists, and the connection for stiffeners to PSM is now called ConnectionOfStiffenerToPSM.

The fix is a straight rename in place. I move the namespace to GALDALOR.Nauticus.ResultsTreeViewPlugin.Model and point the results-storage and rule-service model imports at their Nauticus counterparts. I also drop imports that nothing here uses any more: the plugin interfaces and the rule calculations in-process service. GALDALOR.Commons.Plugin.Service and the structural model stay as they are. I could try to keep the old name alive with a type alias or an extra enum value. That would leave two names for one concept, and any code that groups or filters nodes by scantling type could then tell them apart. A clean rename keeps the nodes matching whatever the rest of the tree uses for this connection type.

The node roles must not change with the rename. The per-position summary node keeps DefaultResultNode | DefaultScantlingTypeNode, and its three children and the aggregate node stay ResultsNode. Only the enum member changes. The captions, storage paths, table names, metadata names, key columns and the moreThanOnePos condition stay as they are. I should check every use of the old member in this file, not only the five I know of. I should also check any other tree classes in the plugin that still say StiffenerConnection or import Obrezo namespaces, because the build will fail on every one of them.

Beyond this file, the wider rename has to be complete for this to compile. The enum definition, the results storage interfaces and the rule in-process service model all need to sit under their Nauticus namespaces. I should also look at the rest of the file outside the connection section for other Obrezo names or short enum members.

For tests, the new cross-section tree tests show how to build a tree with a simple container and fake metadata. A matching test for the bulkhead tree should pin down several things. With one position, the connection summary node and its three children are created with ConnectionOfStiffenerToPSM and the roles described above. With more than one position, the "(All positions)" aggregate node appears at the top level with the same scantling type and a ResultsNode role. The node captions should still include the frame position text.